When I add a new row to a sorted table in the grid, focus and the starting cell land on whatever row happens to sit last, not on the row I just added. Focus should go to the newly added row wherever the sort places it, so I can start typing straight into it.

Right now, after adding drow1 to dataTable and updating the grid, the code takes the last grid row, RowCount - 1, as the new row. It passes that row to tableInfo.ObjectList.GetCellToStart to pick the cell to focus. That assumption only holds when the grid is unsorted. With a sort active, the bound view moves the new row to its sorted position, and the cursor ends up on an unrelated row. The grid already knows which row the new record is bound to. So the fix is to read m_NewDataGridViewRow.Index instead of guessing from RowCount.

The other files changing probably make sure m_NewDataGridViewRow is set to the grid row bound to drow1 before this point. That still needs a look, because a stale or null reference would break this. The existing row1 >= 0 guard still covers an index of -1. A test should sort a column, add a row whose key sorts into the middle, and check that the current cell is on that row.